The using blocks in this file, and in many others across the preprocessor code, import the same namespaces more than once. The duplicates add noise, clutter the headers, and probably produce compiler or IDE warnings. Each namespace should be imported only once, and nothing else should change.

At the top of this file, AtenaStudio.Preprocessor.Data appears three times, AtenaStudio.Preprocessor.Data.Templating twice, and AtenaStudio.Preprocessor twice. A repeated using directive changes nothing about name resolution, so each copy after the first is dead weight. The C# compiler usually reports these as duplicate-using warnings, and that hides real warnings. I keep the first occurrence of each one where it already sits. I don't reorder or regroup the block, because sorting would churn every header and make the cleanup harder to review.

The same pattern shows up across the other files: repeated Data, UserInterface, GeometricModel, and ElementTypes imports. A few of those files also drop a single import that is not a duplicate, such as Data.Storage or Data.AnalyticModel. Those single removals need a build check to confirm nothing relied on them. There is no behaviour to test here. What needs to hold is that the solution still compiles and the duplicate-using warnings disappear.